When a perfect landing is scored, a local variable in that branch has the same name as the class's `score` field. The field is only reached through `this.score`. This is easy to misread, and a later edit could change the local value instead of the running total. The perfect-landing logic should read unambiguously, with the same behaviour as today.

In the perfect-landing branch, a local `score` is computed as `perfectCounter * curReward`. It is checked for being greater than zero, added to the total through `this.score += score`, and shown as "+" plus that value in `scoreText`. The behaviour is correct. The trouble is that the local hides the field, so inside that block a bare `score` means the bonus and not the total. Anyone editing nearby, for example moving the `scoreText` line or dropping `this.`, could quietly change the meaning.

I'll rename the local to `perfectScore` rather than rename the field. The field is probably referenced in other methods or files, and renaming it would spread the change. Once the local is renamed, the total can be written as plain `score`. The condition, the increment and the displayed text all switch to `perfectScore`. What gets added and displayed stays the same: the total grows by `perfectCounter * curReward`, and the popup shows that amount rather than the total. A test should check both of those after consecutive perfect landings.